When an RPL file has a record whose flight index is not six characters long, it loads silently. The flight keeps a stale or wrong owner code and number, and nobody is told. Such a record should be rejected and reported with the file name and line number.

Today ReadRPLRecord_Type2 calls SetAircraftIndex and discards the text it returns. A wrong-length index such as "QQQ96" leaves the old owner code and number in place, and the record goes on to become an RPL flight with no trace. The parser already has an error list, FoundedErrors. Type 2 never adds to it. I'll make Type 2 add the returned message when it is non-empty. Then, in the code that builds the flight from the record types, I'll throw a FormatException carrying the first error once all the records are read. Throwing there means the caller's existing handling for bad records can probably add the file name and line and skip the record. I still need to check that it really does this for FormatException.

The parser-level test checks that FoundedErrors holds "Ошибка записи индекса рейса" for "AFL12". This loader test feeds FlightManager a file with "QQQ96". It pins the exact message "QQQ16w965.rpl, строка 3: запись не загружена. Ошибка записи индекса рейса". That fixes the wording and the line the caller reports. The Type2 doc comment must also stop saying the error list is never filled.